The configuration window misbehaves in several ways. If startup fails with an exception that has no inner exception, the error handler itself throws. Each time the window reloads, switching the configuration type resets the form more than once. Showing a stored configuration can write its values back as if the user had edited them. When no configurations exist, the user cannot pick a configuration type to start a new one. These should all behave predictably so editing configurations is reliable.

The catch block after startup shows ex.ToString() and then ex.InnerException.ToString() without checking for null, so an exception with no inner cause raises a second exception inside the handler. A null check before the second message box is enough. In the load path, cbiNelsonSiegel is selected before cbConfigType_SelectionChanged is attached so the default choice does not reset anything. But every load attaches the handler again, so after a reload one selection change runs it several times. Detaching it before the default is selected keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first load is unaffected.

ShowConfigValues ends by clearing changingConfig, and its comment says the flag is set by the navigation handlers. Any caller that does not set it first lets the text-box change handlers treat the loaded values as user edits. I would rather have ShowConfigValues set the flag itself at the start than depend on every caller. Callers that already set it are probably unaffected, since it gets set to true either way.

In the branch where configurationManager.ItemsCount is 0, the code shows tbConfigType and hides cbConfigType before calling EmptyConfiguration for NelsonSiegel. For a brand-new configuration the user needs the combo box, so I swap the two visibilities. Tests should check that one type change after a reload resets the form only once, that showing a stored configuration leaves it unchanged, and that an exception with no inner exception brings up only one message.